When the daily reward dialog reads the stored reward modifier from the current profile, it has to declare and pass a found-flag that is never checked afterward. Drop that unused flag so the lookup is simpler, and keep the reward behaviour the same.

ShowRewardDialog gets the current profile from ZGDfiProfileManager and calls coreSection.TryGetValue with a default of 0, an out bool isFind, and the key "daily_reward_modifier". Nothing reads isFind after that call. The code relies only on the default: the comment says a missing modifier reads 0, so the first claim gives 1. The value is then clamped between 1 and 5. The flag adds noise and nothing else, so I'll call the TryGetValue overload that takes just the default and the key.

This only works if coreSection offers that two-argument overload, or if it is added alongside this work. I still need to check its signature and make sure it returns the default on a missing key in the same way, and look for other callers that pass a flag they never read. A test should pin down that a missing key gives a first reward of 1, a stored value of 5 stays at 5, and a stored value in between goes up by one.